The ICWS client resource classes write framework types as partly qualified names, such as System.Threading.Tasks.Task, System.Net.HttpStatusCode and System.Threading.CancellationToken. These names can bind to the wrong thing. If a namespace or type called System exists anywhere in the enclosing PELMEDEX.ICWS namespaces, those references resolve to it and the library no longer compiles. That blocks adding an ICWS area under that name. Every framework reference in these resource files should always reach the real .NET types. The public signatures and the response-handling behaviour must not change.

Each resource class sits in a namespace such as PELMEDEX.ICWS.DataDictionary or PELMEDEX.ICWS.Interactions.Conversation. These classes refer to framework types through names that begin with System. GetDataSetNames returns System.Threading.Tasks.Task and passes System.Threading.CancellationToken.None, TaskContinuationOptions.ExecuteSynchronously and TaskScheduler.Default to the continuation. The response class stores a System.Net.HttpStatusCode StatusCode and checks it against OK, BadRequest, Unauthorized, Gone and InternalServerError. Other files use System.Text.StringBuilder, System.Globalization.CultureInfo and the System.CodeDom.Compiler.GeneratedCode attribute in the same way.

The problem comes from how C# looks up the first identifier of a qualified name. The compiler searches the current namespace first, then each enclosing one in turn: PELMEDEX.ICWS.DataDictionary, then PELMEDEX.ICWS, then PELMEDEX. The global namespace comes last. A namespace or type named System in any of those places wins. The ICWS API probably has a "system" area that would naturally map to PELMEDEX.ICWS.System. Once that exists, System.Net.HttpStatusCode in these files means PELMEDEX.ICWS.System.Net..., and the build breaks in every resource file at once.

I see three ways to fix this. I could rename or avoid the clashing namespace, but that twists the public layout to work around a lookup rule and would need care forever after. I could add using directives or aliases, but a member of an enclosing namespace still takes precedence over names imported by using directives in outer scopes, so that is fragile and adds clutter to every file. The global:: alias starts lookup at the root, so it cannot be shadowed. The change is mechanical: prefix each System-rooted reference with global::. I will do that everywhere, including attribute usages, generic arguments such as Action<global::System.Net.HttpStatusCode>, and the long condition in PerformDefault.

The behaviour must stay exactly the same. PerformDefault still calls the handler only when the status is none of the five specific codes. IsSuccessStatusCode still treats the range from 200 up to but not including 300 as success. Each PerformOn handler still returns early unless StatusCode matches its own code. Only name binding changes, so the compiled IL should be identical. The continuation still runs synchronously on TaskScheduler.Default with no cancellation.

Some simple names stay unqualified, such as Action, Exception, String and Uri. They are one-part names, so a nested System namespace does not shadow them, though a type with one of those exact names in an enclosing namespace would. I will leave them alone unless that risk becomes real. This pattern is repeated across all the resource classes, not just DataDictionary and Conversation, so I need to sweep every file. A search for "System." not preceded by "global::" should come back empty. I also need to check the shared helpers and data contracts, which probably use the same style.

For tests, the key check is compilation in a hostile setup. I will add a stub PELMEDEX.ICWS.System namespace, or one under PELMEDEX, containing Net and Threading sub-namespaces, and confirm the project still builds. A small set of behaviour tests should fix the status dispatch. Each of the five codes should reach only its own handler. A code such as Accepted should reach PerformOnSuccessResponse and PerformDefault but not the failure path, and a 404 should reach the failure and default handlers.